Building a deep locator copies the whole ID list at every level, because each Locator.Add returns a fresh locator. Each level's Location property already hands back a new locator that the caller alone holds. Extending that object in place avoids the repeated copying while still producing the same paths.

At present Add builds a new Locator, copies m_IDs into it, appends locatorId and returns the copy, leaving the original untouched. The Location properties I'm looking at (on the workstation and the owner list) take their parent's Location, call Add on it, and return the result. Each Location property makes a new locator, so the parent's object is already private to the caller. The extra copy buys nothing and costs a full list copy per level. So I'll make Add append to m_IDs and return this. Returning this keeps chaining working, and callers can drop the reassignment and just call listLoc.Add.

The risk is any caller that keeps a locator and calls Add on it more than once, or adds to a cached locator. Those callers would now see it grow. I still need to check every Add caller, not just these two. The class comment and the Add comment should state the in-place rule. A test should check that Add returns the same instance and that its ID list has grown. It should also check that two reads of a Location property give separate objects, so extending one leaves the other alone.